In the OCR phrase rule editor, edits made to the phrase value list in the designer never reach the rule. The list is edited in place, and on assignment nothing changes: the XML is not rebuilt and no change is raised. Also, the similarity percentage sometimes shows one less than the stored value, for example 28 instead of 29. Both edits should come through exactly.

The PhraseValues setter compares ListPhraseValueContent(value) with ListPhraseValueContent(phraseValues). The designer edits the held list in place and then assigns that same list back, so both sides describe the same object. They always compare equal. The rule's PhraseXmlString is never rebuilt and OnPropertyChanged never fires. Comparing references would not help either, because the reference is the same. What I need is the content that was last written to the rule. I'll keep that string in a field, compare the new content against it, and update it together with phraseValues after the XML is written. Its starting value has to match what ListPhraseValueContent returns for the initial empty list, probably "0" followed by a newline. If phraseValues is ever filled from existing XML through another path, that path also needs to set the cached content. That still needs a look.

The similarity getter multiplies phrase.RelSimilarity by 100 and truncates to int. RelSimilarity is probably binary floating point, so a value like 0.29 comes out just under 29 and truncates to 28. Converting to decimal first gives the exact product.

Tests should cover three things. Editing the list in place and reassigning it must rebuild the XML and raise PropertyChanged. Reassigning an unchanged list must raise nothing. A stored similarity of 0.29 must read back as 29.